The movement test helpers have a documentation mix-up. The XML summary that describes the stack-drag helper sits on top of the drag-onto-another-stack helper, so that helper has two summaries and the drag helper has none. The unused System.Collections.Generic import should also go. Each helper should carry its own accurate doc comment.

In MovementTests, two summary blocks sit stacked above dragOnto. The first describes the map's drag of a single stack: focus, adding each entered region to the path, and ending on the last region. That text belongs to drag(Unit, params string[]), which is further down after the lastState and lastMessage fields and has no doc. dragOnto keeps only its own one-line summary about release on another stack via EndPlanningMove(RegionAnchorUnitView). I'm moving the long summary onto drag. While there, I'll make it more precise: the helper sets the map's end-of-move handler the way onClickUpMain does, and it returns null when the drag cannot start. I'll confirm both behaviours against the body before writing them down.

The file no longer uses anything from System.Collections.Generic. I'll drop that using, after checking that no List or Dictionary is referenced in parts of the class I'm not editing. This is comments and an import only, so test behaviour doesn't change and no new test is needed. Compiling the project is enough to confirm the removed import isn't needed.